On the earning page, touching a member should count as one more earning tap. It should not open her dress-up screen, because the player is tapping to earn and the outfit window gets in the way. The earning test should cover this with a member on stage.

Separately, each test class defines its own copy of the "what does the moment alert say" helper, and the copies disagree. Some return an empty string when no alert is up, some return null, and one never checks whether the popup is showing. Every test should read the alert the same way, with null meaning no alert.

Today the earning test only taps the page itself. It starts with 1000 money and PVC01_LEVEL 3 and ends at 1420 after leaving. It never puts a member on stage, so nothing covers what happens when the player's touch lands on a girl while EarningBG is active. Outside the page, a touch on Rana_front opens CustimUI for dressing. The shop tests rely on that when they touch Rana_front, so the risk is real. On the earning page I want that same touch to count as an earning tap and leave CustimUI closed. Whether the touch handling already routes it that way still needs a look. The test is what will hold it in place.

To have a member to touch, the save needs GIRL_NUMBER 1 and GIRL_FRONT 1 added to the prefs the Earning helper builds, so that Rana_front is there. After the coins from the earlier taps have cleared, I touch Rana_front once. Money should then be 1000 + 3 * 210. That is one more 210 step than the two taps before it, and CustimUI should be inactive. The exit check moves from 1420 to 1630 for the same reason. I'm writing the expected value as the sum rather than a bare number so the extra tap is visible in it.

The second concern is the Alert helper. This class checks MomentMessagePop.activeSelf and returns "" when it is hidden. The shop tests return null. The members tests read the text without checking whether the popup is up, so a stale message would pass. The title tests use "" too. I'm moving one version onto Play so every class calls p.Alert(). That version returns the text when MomentMessagePop is active and null otherwise. Null says "no alert" more honestly than an empty string, which could also be a real, blank message. So the upgrade test that sends upgrade03 to upgrade05 while locked now asserts Null instead of "". The title test's offline-reward table expects null when no reward is paid. The other call sites keep their exact strings.

While I'm in the file, the pvc02 to pvc05 loop probes each locked line twice. It first probes at whatever level the save holds, then at wanted minus one, and only then at the wanted level. The boundary that matters is one level short. Setting PVC0(n-1)_LEVEL to wanted-1 before the first send tests that boundary directly. It also drops one 2.5 s wait per line, which was there only so the previous alert would clear. The rest of the loop keeps its shape. It raises the level to wanted, waits 2.5, confirms with GrimPop yes, and expects the "ㅉㅉㅉ. 돈은 모으고 사업해라." refusal with TONGRO_0n still false.

An edge case: the touch on Rana_front happens after the "wait 1.2" that clears the coins. That keeps the Coins count assertion about the earlier taps unaffected, and the money check is exact. I also want Host.Errors to stay empty with a member on stage during earning. The existing final assertion already covers that.

Other files change alongside this one. Their private Alert copies go, and in the members tests the Worn helper moves to Play as well. Nothing in this file depends on Worn, so here the work is the helper swap, the extra prefs, the new touch with its two assertions, the corrected total, and the reordered pvc loop.